When the agent clears a user's network drives, it should keep the drive the user's home folder is mapped to. Today that drive is disconnected along with all the others, so users lose their home drive at logon or refresh.

DeleteUserNetworkDrives disconnects every mapped network drive except one. It decides which one to keep by expanding an environment variable through _dynamicTokensController.ExpandEnvironmentVariables. It then compares that value with each drive's two-character name. Right now the variable is %LOGONSERVER%. That holds a domain controller name such as a backslash-prefixed host, not a drive letter. So it never matches a two-character name like "H:", and the home drive gets deleted too. %HOMEDRIVE% holds exactly the "X:" form the comparison expects, so I am switching to that variable. I am not changing the matching logic itself.

I also need to update the doc comment so it names %HOMEDRIVE%. The debug log line will then show the real drive letter. One edge case: if HOMEDRIVE is unset or points to a local disk, the expanded value probably matches no network drive, and all drives are removed as before. The comparison may be case-sensitive, so that still needs a check. A test should map several drives, set HOMEDRIVE to one of them, and confirm only that drive survives.